When a recurring meeting series is turned back into a single appointment, the add-in does not treat it as a conference change, and the check itself quietly makes the appointment recurring again. Occurrence edits are also misjudged when the date is not written in exactly ten characters. Changes should be detected reliably so the server conference matches, with a single appointment becoming one-time.

For an occurrence or exception, the conference-modified check drops the first 10 characters of both `txt` and the stored `CONF_TIMESTAMP_KEY` value with `Remove(0, 10)` and compares the rest, probably to keep only the time part. That only works if the date text is exactly ten characters long. Under a culture that writes shorter dates, the cut eats into the time, and a value shorter than ten characters throws. I'll compare real times of day instead. The current side is `AppointmentItem.Start.ToUniversalTime().TimeOfDay`, and the stored side is `Convert.ToDateTime(PropertyValue).TimeOfDay`. I use UTC because the rollback code restores this timestamp with `ToLocalTime`, so it is probably stored in UTC. Parsing still throws `FormatException` on text that is not a date, and nothing here catches it, so the comment should say that.

In the recurrence check, after the early return for appointments that were never recurring, the code calls `GetRecurrencePattern()`. On an appointment whose series was cleared, that call makes it recurring again. So if `IsRecurring` is false at that point, I return true before reading the pattern. Tests should pin down that clearing a series and saving reports a modification, leaves `IsRecurring` false, gives a "One Time" conference and sets ISRECURRING to "no". They should also move an occurrence under a culture whose date text is not ten characters long.